A device configuration cannot be relied on to survive being saved to XML and loaded again. Storing a device with objects, IP and MSTP settings and I/O clamps should produce a document that loads back with the same name, instance number, object values, network settings and clamps, so saved projects reopen intact.

When a device is stored, each optional settings block (m_ipSettings, m_mstpSettings, m_broadcastTable, m_ptpSettings) is appended only if the field is non-null. The result of its serializer is then passed straight to AppendChild. If a serializer hands back null, for example because it has nothing to write, AppendChild fails and the whole save aborts. Whether any serializer actually does this still needs a look. I will move the check onto the serialized node itself with a small private helper beside SetAttr, keeping the field null checks so nothing runs on a missing object. The alternative, checking each result inline, would repeat the same test four times. Append order stays the same, so the document layout does not change.

The object serializers elsewhere also call CreateNode with the namespace URI passed as the prefix. That is probably not a valid prefix, so storing any object is likely to fail, and those calls need the overload without a prefix. A test should store a device with an analog value, static IP, an MSTP address and one clamp, then retrieve it. It should check the root element name and that each of those values comes back, including exactly one clamp.